The hidden-job tests carry tracking codes such as B12 and B13 in their method names, summaries and comments. These codes mean nothing to anyone reading the suite, so the tests should be named and described only by the behaviour they check.

In this file the CoolTrakTests class summary starts with "B13:" and its one test is named B13_CoolTrakDeviceConnectsThroughTheRelayServer. The prefix is an item code from some checklist that is not kept anywhere a reader of the tests would find it. The rest of the name and summary already say what the test checks: a CoolTrak device added in Device>CoolTrak connects over TCP to a relay listener on 127.0.0.1. I drop the prefix from both and keep the descriptive text as it is. The test body, the TcpListener on the loopback address and the collection attribute stay the same.

The same clean-up has to run across the other test files. That covers the receiver context menu tests (B12/B13), the DataNetR3 comments (B1, B2, B5 and others, and a C11 further on) and a stray "issue 14" note that points nowhere. Renaming a [Fact] changes only how it is listed and filtered, so I should check whether any test filter or script picks these tests by the old B-prefixed names. No new test is needed. The suite should simply still find and pass the renamed facts.